The per-change entries and the overall result that `scai settings set` reports have names that don't match. A change carries a previous file value next to a plain "new value". The no-op flag and the settings-file path are named in yet other styles. Consumers of the structured output should see one consistent, self-describing naming scheme.

When SettingsBatch builds its result, it maps each mutation to a SettingsBatchEntry with PreviousFileValue, NewValue, EffectiveValue, Source, EnvironmentVariable and IsNoOp. It wraps the entries in a SettingsBatchResult with SettingsFile and Changes. NewValue reads as if it could be the effective value, but it is the value written to the file. The descriptors' Resolve can still report an env value over it. So NewFileValue pairs correctly with PreviousFileValue. NoOp drops the Is prefix, probably to match the other noun-style fields. SettingsFilePath says plainly that the field is a path. I am renaming the record members rather than adding serializer name attributes. That way the C# names and the emitted names cannot drift apart.

The record declarations need the same renames, and so does every reader of these members. That probably includes the text renderer for "Updated … from … to …" messages and any JSON output. I'll check each caller. The mutation side still uses m.NewValue and m.IsNoOp, so those stay as they are. A test should pin the renamed field names wherever structured output is produced. It should also confirm that the human-readable set output is unchanged.